On the payslip entry form (Gestionebustepagadipendentiinserimento_14), several amount fields ignore the keyboard behaviour written for them. When ImpIrpef6, ImpIrpef7, QuotaInail or QuotaInps gets focus, the existing text is not selected, so a new value is appended instead of replacing the old one. Pressing Enter does not commit the value or run the follow-up calculations. Other fields and buttons on the same form have the same problem. These handlers should run on their controls again, so that data entry works as intended and the totals stay correct.

The form class is split across several partial files. This one holds Enter and KeyPress routines for ImpIrpef6, ImpIrpef7, QuotaInail and QuotaInps. Each Enter routine selects the whole text of its box with Select(0, Len(.Text)). Each KeyPress routine turns the key character into a KeyAscii short and reacts to 13 by marking the event handled and carrying on with the calculation. QuotaInps also has separate logic for Tab that fills in default shares. None of these Subs has a Handles clause, though, so unless something else attaches them they never run. That matches the symptom: focus does not select the text, and Enter does nothing special.

The cause is the missing wiring, not the bodies. The routines look correct and match their siblings in the other partial files. Those siblings have the same gap: ImpIrpef0 through ImpIrpef3, AlInps, AlInail, Eurodepositi, Databusta (Enter, KeyPress and Leave), Command3_Click and the form's FormClosed handler. I plan to fix all of them together so the form behaves the same throughout.

I could call AddHandler for each control in the Load routine or in InitializeComponent. Because the Subs are already named Control_Event with the standard signatures, though, a Handles clause on each one is the smallest change that is easy to read. Each routine then states which event it serves, and no separate registration list can drift out of step. FormClosed uses Handles Me.FormClosed, since the event belongs to the form itself.

Handles works only if each control is declared WithEvents. The designer part usually does this, but I need to check it for every control I touch, or the build fails. I also need to search the whole project for any AddHandler that already attaches one of these Subs. With Handles added too, the routine would run twice per event, so an Enter could trigger the calculation twice. If I find such a call, I remove one of the two. I should also check whether the handlers that call Focus() or Me.Close() behave well once they really run. Databusta_KeyPress moves focus to DataReport, and Command3_Click checks AB_Cancella before deleting. Both now take effect for real.

The Tab branch in QuotaInps_KeyPress, and the similar ones in AlInps and AlInail, needs a separate look. A standard TextBox usually uses Tab to move focus before KeyPress is raised, so those branches may still be unreachable after the wiring. I will check whether the controls or the form change that.

A test should put focus on each affected box and check that the whole text is selected. It should press Enter once and check that the totals (IrpefNetta, TotaleAltriFondi and the others) update exactly once. It should press an ordinary digit and check that it is typed normally. It should also check that closing the form still resets N_transizione and calls Back_Form without raising an error.